The letter forms enter Persian dates in three separate boxes for year, month and day, but the date utilities cannot split a stored yyyy/mm/dd date into month and day, and cannot fill those boxes from it. Users also type short years like "05", which must become a full year such as "1405". The forms need both to load and to save letter dates correctly.

The Persian date helper class already parses "yyyy/mm/dd" strings through PersianDate.Parse. It also has GetYear and can give today's date. It has nothing for the month or day parts, and nothing to move a date into the separate TextBox controls the forms use. I will add GetMonth and GetDay. Each trims the string, splits it on '/', and returns the part at that position. When the date has too few parts they return an empty string instead of throwing, so a partly filled or odd value does not break a page load. For short years, GetYearFixed takes the leading digits from PersianDate.Now.Year so the result has four digits. A year that already has four or more characters is returned unchanged. A null or empty year yields the current year.

Date_SetControls fills year, month and day at once. It clears all three boxes when the date is null or empty. With fullYear off it shows the year without its first two characters, which assumes GetYear returns four characters. I still need to check GetYear against malformed dates. The ref TextBox parameters probably match how the forms call such helpers. Tests should pin down that "1403/09/25" gives "09" and "25", that "05" gives "14" plus "05" in the current era, and that "1403" passes through GetYearFixed as is. They should also check that an empty date clears the boxes and that the two-digit display shows "03".